The SDK loses and duplicates usage reports. Two reports written within the same second get the same file name, so the later one overwrites the earlier. After a report is stored, the same taps are reported again at app exit. Each report should be kept, and each tap should be reported once.

Right now GetFileName builds the name from the prefix and DateTime.Now.ToString(), with separators swapped for '-'. Write opens the file with FileMode.Create, so a second report in the same second silently replaces the first. The test works around this with Thread.Sleep(1100), which hides the bug. Seconds-only resolution can't be trusted, so I'll append a Guid. I'll keep the timestamp in front because it still makes the names readable. Separately, after IOUtil.Write(PREFIX, DumpInfo()) the Clicks collection still holds the same taps, so a later exit dumps them again. Clearing Clicks right after a successful write fixes that. Write and Read also open a fresh store for every stream. I'll reuse the single iso and dispose it.

For the tests, I'll drop the sleep and deactivate twice within one second, expecting two stored files. In the report test, I'll raise FirstApplication's exit after the trigger and check that still only one report exists, carrying the earlier taps.